When a drag on a 2D body runs in a physics mode (MovePhysics, or RotatePhysics) with alignWithSurfaceNormals on, the body barely turns. A sprite tilted 30 degrees on a plane facing the camera never straightens to 0, and a RotatePhysics drag swept a quarter turn around the body does not bring it to 90 degrees. The 3D path behaves correctly. 2D physics drags should turn at the same rate as 3D ones, so that alignment and rotation finish within a normal drag.

In the 2D branches of the physics drag code, the Z component of the computed angular velocity goes straight into rigidbody2D.angularVelocity. This happens in two places. One takes GetTargetAngularVelocity(targetNormal.Value).z, which is probably the alignment to surface normals. The other takes angularVelocity.z, probably the RotatePhysics path. The value is in radians per second, the same unit the 3D Rigidbody uses, but Rigidbody2D.angularVelocity expects degrees per second. As a result, 2D bodies spin about 57 times slower than intended. With a small rotationSpeed the error is hard to spot.

I'll multiply by Mathf.Rad2Deg at both assignments and note the unit in the comment. I could convert inside GetTargetAngularVelocity or wherever angularVelocity is built, but those values feed the 3D rigidbody too, which needs radians. The conversion belongs only where the 2D body consumes the value. Both call sites need the fix, or one mode stays slow. I should also check that no other path writes radians into a Rigidbody2D.

The test builds an editor scene with the camera at z -10 and a DPPlane turned 180 degrees about Y, so it faces the camera. On it sits a small BoxCollider2D sprite with a zero-gravity Rigidbody2D, a DPRaycastReceiver and a DPDrag2D. The drag area drags on the plane with that plane as the fallback, rotationSpeed is 1 and alignWithSurfaceNormals is on. The mouse steps right to 1.2 and 1.5, then moves to (1, 0.5), which sweeps a quarter turn around the body, and the scene runs 30 frames. It is a theory over two cases. MovePhysics starts at 30 degrees and must align to 0. RotatePhysics starts at 0 and must reach 90. The check compares the absolute DeltaAngle from 0, rounded to whole degrees, so it fails clearly if the old radian values leave the body short.